In the league reward panel, each refresh of the reward group adds a fresh set of reward rows under the victory table but never removes the rows from the earlier refresh. Opening the panel again, or switching groups, leaves duplicate or stale reward rows stacked in the list. Each refresh should show exactly the rows for the current group, with nothing left over from before.

Right now the refresh method resets lastPoint to 0 and then calls RefreshItemRewardGroup for each entry in rewardGroupRowList. That call clones RewardBgSpr under VictoryTable through NGUITools.AddChild and keeps only the UITable from the clone, so nothing holds a reference to the row GameObject. On the next refresh the old clones are still children of the table, and the new ones are added after them. The lastPoint reset already covers the stale-state problem for the point labels, but it does nothing about the rows themselves.

I'll keep a list of the row GameObjects as they are created. At the start of each refresh I'll destroy every one with NGUITools.Destroy and clear the list. I prefer this to wiping all children of VictoryTable, since RewardBgSpr is probably a child there too and must survive as the template. I also reactivate RewardBgSpr before cloning so the clones are not created inactive if the template has been hidden. Whether it needs hiding again afterward, and whether the table is repositioned after rebuilding, still need a look. A test should refresh twice with different row lists and check that the table ends up with exactly the second list's rows and that the template is still present.